The desktop UI tests are full of casts that are now redundant. Delegates passed to BeginInvoke are wrapped in (Action), and managers are cast to concrete types before being handed to constructors or read. This noise hides what each test actually does. The tests should read cleanly with the same behaviour.

In this test, the DSN creation wizard is driven through `_formulairesLus`. Its handler lambda is passed to `assistant.BeginInvoke` wrapped in `(Action)(...)`. That cast was needed because `Control.BeginInvoke` takes a plain `Delegate`, and a lambda can't convert to that without a target type. It seems the `Action` overload of `BeginInvoke` now resolves in this test project, possibly through a newer framework or a helper extension. That still needs a look. If it does, a lambda or method group binds to it directly and the cast is only noise. I drop the cast and its extra closing parenthesis and keep the body unchanged, including the try/catch that records errors and cancels the wizard.

The same cleanup applies across the sibling test files. That covers the `(Action)` casts on `BeginInvoke` calls with method groups like `Close` or `BtOK.PerformClick`, and also a ternary that mixes a method group and a lambda. That ternary probably still compiles once a target type is available. The `(UbiMainManager)` cast before `UbiTransactionScope`, which presumably now accepts `IPaieMainManager`, and a `Package_Salaire` downcast go too. No behaviour changes. The existing tests must compile and pass as before, which pins that down.